The network test check only asserts that the Gateway, DNS and Internet rows come back with an "OK" tag. A row could show OK from a fallback rather than from its own probe, and the test would not notice. Each row's status message should be checked against its own probe's result.

Right now the test runs against localhost and checks each row's StatusTag, the Internet TargetAddress ("127.0.0.1 / localhost"), the summary line and IsCompleted. The Internet row can probably be OK if either the ping or the DNS resolve succeeds. So an OK tag does not show that the ping answered or that the resolve ran. I want to pin the StatusMessage text, since the message is where each probe's own answer appears.

I'll match regexes, not exact strings, because latency varies. Gateway and DNS should read "N ms avg, X/4 lost". The Internet row should read the same and then " | DNS resolve OK". I'll allow 0 to 2 lost out of 4, so a slow loopback ping doesn't make the test flaky but a mostly failed ping still fails it. I'll anchor each regex at both ends so no extra or fallback text slips through. I'll leave the existing tag, address and summary assertions as they are.